When an assault-rifle shot kills the last dinosaur of a wave, the alert that every gunshot raises is triggered only after the kill is processed. It spills into the following wave, so those dinosaurs start out already alerted. A wave-ending shot should not alert the next wave.

Right now `fire()` in RayCastFire_Assault loops over `projectilecount` pellets, applies damage, and counts kill zones through `raycastfire.Count_Shot` when `_dino.mf_HealthVal` drops to zero. Only after that loop does it call `Make_AllDinoAlert()` on `GameManager._instance.scr_LevelInfo`. If one of those kills ends the wave, the wave transition probably happens during the loop. The alert then lands on whatever is current afterwards, most likely the freshly spawned next wave.

The simplest fix is to treat the shot as heard before any pellet lands, so I move the alert call to the top of `fire()` and keep the same null guards on `GameManager._instance` and `scr_LevelInfo`. For normal shots nothing changes, because all current dinos still get alerted exactly once per trigger pull. The other shot scripts that alert after damage probably need the same reordering, and I should check them. A test should kill the final dino of a wave with one shot and assert that the next wave's dinos are not alerted.